The model enums for query comparison operators and logical connectors only carry Chinese member names, plus "and"/"or". Service code refers to them by English names, so it does not compile. Those names need to resolve to the same values, and the file should stop depending on the Tiger.Dao import.

Today the comparison enum defines Chinese-named members with doc attributes, such as 小于等于 = 5 and 含有 = 6. The connector enum has lowercase and = 0 and or = 1. The service layer uses English spellings instead: Equal, EqualSign, NotEqual, GreaterThan, EgreaterThan, LessThan, ElessThan, Like, AND and OR. The model namespace is also being cut loose from the old Tiger.Dao/Tiger.DataBank references, like its sibling files, so the using Tiger.Dao line goes.

I add the English names as aliases with the same constant values rather than renaming, because existing code and stored values keep using the Chinese members. Equal and EqualSign both map to 0, and only the original members carry ObjectDoc attributes. One edge case follows from the duplicate values: ToString and Enum.GetName on such a value may not return the Chinese member, so anything that formats or round-trips names needs a look. A test should pin each English alias to its Chinese counterpart's numeric value. I still need to confirm that ObjectDoc resolves without the removed import.